The team form's validation and selection checks build an exception, store it in a local variable, and throw it on the next line. This is repeated for the missing team name, too few players, and "no team selected" cases. It adds noise and single-use locals that obscure the intent. The checks should read as a direct throw, with the same exception types, messages, and handling as today.

In the add handler, an empty tb_adminName.Text leads to a MissingNameException with the message "Družstvo nemá název!". Fewer than three players leads to a MissingPlayerException with "Družstvo musí obsahovat minimálně 3 hráče". Two other handlers check lv_teamList.SelectedItems.Count == 0, or an equivalent, and raise a NullReferenceException with "Není vybráno žádné družstvo". That exception serves only as a "nothing selected" signal and is caught by the handler's first catch. Every one of these does the same two steps: create an `ex` local, then `throw ex`. The local is never used again. It also shares its name with the catch variables below, which is harmless but confusing. I'll turn each into a single `throw new ...` statement.

I'm not changing the exception types, and I'm not replacing the NullReferenceException signalling with early returns or custom exceptions. That would alter which catch block runs and what the user sees. This is a tidy-up only, so the catch blocks, message texts and control flow stay exactly as they are. Nothing else depends on the locals. Any test should confirm that each condition still surfaces the same message through the same catch path.